A small cleanup is needed in the session view code-behind. A move-left handler computes a local value that is never read, and a cast on the demo-file command carries redundant parentheses. Both add noise and compiler or analyzer warnings without changing behavior. The goal is to remove that clutter and leave behavior exactly as it is.

In the handler that calls _asv.MoveLeft(_asv.Window), each device in vm.Devices computes temp as the larger of zero and XStart minus Window times SampleRate_SessionView. It then calls MoreData(_asv.CurrentPosition), and temp is never used. The expression only reads properties and calls Math.Max, so dropping it should not change behavior. That holds as long as those property getters have no side effects, which I still want to confirm on TraceData. I am not switching MoreData to use temp. The call already passes the session view's current position, and changing what data gets fetched is a separate decision.

In the DataMode branch of the property-changed handler, the double parentheses around the cast to DelegateCommand are redundant, and one set is enough. The null behavior stays the same either way: InvalidateCanExecute is called directly on the result of the as-cast. No test needs to change. Building without the unused-variable warning and checking that move-left still loads data is enough.